When keyboard and joystick buttons are pressed and released at the same moment, the list of currently held buttons can become corrupted. Entries get lost or left behind, or an exception is thrown, so modifier matching turns unreliable. Concurrent presses and releases need to leave the list consistent.

Right now `Add` in the KeyController walks `PressButtons` and inserts each new button in order of `No`, or appends it at the end. `Remove` just drops the button from the list. Neither method synchronizes anything. The keyboard loop and the joystick loop probably call these from different threads. An insert can then interleave with a remove or another insert. The `List` ends up with stale entries or throws while it is being enumerated or resized.

I'll wrap the whole body of `Add` in a `lock` on `PressButtons`, including the early return after `Insert`, and do the same in `Remove`. Locking on the list itself rather than a private object matters because `PressButtons` is exposed. The window code that calls `PressButtons.Clear()` on stop has to take the same lock, so it changes too. Any other code that reads the list directly still needs checking. A test should run `Add` and `Remove` in parallel for two buttons many times and assert the list ends up empty.